On material tiles, the count label is supposed to sit centred just below the tile, but it appears 12 units above the tile's top edge. It should be placed 12 units under the bottom edge so the number reads clearly beneath each material.

BuildSameCnt puts the count text into a child rect with anchors at (1, 0) and sets its localPosition to (sizeDelta.x / 2, 12). localPosition is measured from the parent's pivot, not from the anchors. The current doc comment does not describe that pivot. So the x of half the width does centre the label, but y = 12 lifts it above the tile. The current comment speaks of an offset from the bottom-right anchor, which does not describe what localPosition does.

I will keep localPosition and the x term as they are. I change y to -sizeDelta.y - 12, so the label always sits 12 below the bottom edge whatever the tile height is. I could switch to anchoredPosition against the bottom-right anchor instead, but that changes how x is measured as well, and it is a larger change than this bug needs. I will rewrite the comment to match. A test should pin the Count child of a material card at (100, -212, 0) for a 200x200 tile.